Every session archive kind repeats the same loop in GetFullSessionArchiveList: it runs the session search, binds the second bounds and keys each row by its combination key. The mailbox archive should use one shared reading path, so that later fixes land in a single place.

Right now the mailbox archive's GetFullSessionArchiveList builds its own OleDbCommand from GetSessionSearchCommand. It calls TMSessionArchiveManager.AddSessionBoundParameters and reads every row through PopulateSessionMailboxArchive. It adds each archive to an OrderedHashtable under GetSessionArchiveCombinationKey. The receive and ack archives carry the same pattern, and I'm moving them onto a common base anyway. So I'll give TMSessionArchiveManager one internal reader. It takes the command text, the start time, the connection and a populate delegate, and every kind passes its own row mapper to it.

A delegate fits better than a base class for the mailbox archive. That class has different columns and is probably not a file archive, so it can hand PopulateSessionMailboxArchive straight in. The result has to stay the same: insertion order is kept, a duplicate key still throws from Add, and the command and reader are disposed. This works because PopulateSessionMailboxArchive returns a SessionMailboxArchive, which implements ISessionArchive and so converts to the delegate's return type. A test should read a session with several mailbox rows and confirm the keys and their order match the old loop.